Recovered journal messages from EDB files come out with empty To, CC and BCC fields, even though recipients are resolved. Decompressed Win2k3 property data also comes out as a hex string, not readable text. Both should appear correctly in the recovered message.

In the journal path, EdbRecipient.GetRecepients fills objToRec, objCcRec and objBccRec from strRecipientIDS. Right after that, the code nulls those locals and never stores them, so m_oJournal never receives any recipients. The fix is to set m_oJournal.To, CC and BCC from the three objects straight after the call and before the nulling. Nulling the locals only drops the local references, so the objects should stay reachable. Whether those objects can be null or empty when no recipients resolve still needs a look.

In the Win2k3 branch, DecompressWin2k3 returns bytes that are then turned into a dash-stripped hex string through BitConverter. That is why the text is unreadable. I decode the bytes with Encoding.GetEncoding(iInternetCodepageMsg) so the message's own codepage is used, not a fixed one. An unsupported or zero codepage value could make GetEncoding throw, so that is worth checking. A test should confirm that recipients show up on a journal item and that a decompressed body matches its expected text.